The Department base-info test fails once enough departments exist for the grid to span more than one page. A newly saved or imported department can land on a later page, so the test no longer finds its row and the assertions and the delete step break. The test needs to find the row wherever it lands, so it stays reliable as data accumulates.

Today the Department test saves a new department with a random code, then calls `crud.RowIndexOf(code)` on whatever page the save or a fresh `BaseInfoCrud.Open("Department")` returns. That only works while the grid fits on its first page. On a shared database the new code can sit on a later page, so `RowIndexOf` returns a negative index. That fails the `row >= 0` check, throws on `Rows()[...]` after the import, and makes `SelectRow` before delete miss. The fix is to page forward to the code before each lookup: after the save, after reopening to check the imported "系统管理员" manager, and after reopening before delete. For the save, the page the test keeps as `page` should be the one where the row was found, so the assertion message shows the right text.

The WeldMat tests need the same treatment through a paging helper on `Admin`, so I'm keeping `crud.PageTo(code)` consistent with that. I'm not sorting or filtering the grid in the test, because that would depend on each page's controls. The delete assertion still checks `RowIndexOf(code) < 0` on the page returned after delete, which stays correct whichever page the row was on.